The internet check always probes a fixed set of public sites that is built inside the check itself. There is no way to point it at a server on this machine. That makes offline or sandboxed runs and tests depend on real outside access. I want a setting that redirects the check to a local server.

Right now HasInternetConnectionAsync builds its own array of three public URLs every time it runs. It walks them in order with the default HTTP client, and the first success ends the check. Because the list is local to the method, nothing outside InternetObservable can change it. I move the list into a public static Urls property that starts with the same three hosts, and the loop reads from it. I'm choosing a static over injecting the list through the constructor alongside _httpClientFactory because the override is process-wide. The startup code can set it once, from the VALBERA_INTERNET_CHECK_URL environment variable, before any observable runs. It only does that when the variable is non-empty, and in that case the list becomes just that one URL.

Since it is a mutable static, assigning it after checks have started would race with the loop. So I keep the assignment inside Start, before the app is built. The existing comment about first-success ordering moves to the property. A test should set Urls to a single local address and confirm the check reports true when that server answers and false when it doesn't. The test should also put back the defaults afterward.